Several operations in the stored-procedure layer (registering a movement, renumbering a policy, renaming and attaching files) each check for themselves whether a policy exists, using their own copy of a raw query against the poliza table. The Poliza class already answers that question. Having separate copies means any change to what counts as an existing policy has to be repeated in each place, and they can drift apart. These operations should rely on the Poliza class's answer, while keeping their current messages for a missing or duplicate policy.

Right now StoreProcedure asks the same question four times, each time with its own copy of Datos.Escalar("SELECT 1 FROM poliza WHERE poliza = @p0", …). Registrar, Renumera and Adjuntar return "No existe la póliza …" when the scalar is Nothing. Renombrar does the reverse: it returns "Ya existe la póliza …" when the scalar is not Nothing, so the rename cannot overwrite an existing number. The checks are correct, but the existence rule is written out in four places. The Poliza class already offers ExistePoliza, so this class keeps its own separate copy of a rule that belongs to the policy type.

My plan is to give StoreProcedure one private read-only Poliza instance and send all four checks through its ExistePoliza. I prefer this to pulling the four queries into a private helper inside StoreProcedure. A local helper would still leave two definitions of "the policy exists" in the project, one here and one in Poliza. Going through Poliza means a later change to the lookup reaches these operations without anyone editing this file. A single instance is enough because the class only reads from it. I still need to check that constructing a Poliza has no side effects, such as loading data or opening a connection, that would matter for every StoreProcedure created.

The main detail is the return type. ExistePoliza probably returns the strings "SI" and "NO" rather than a Boolean, so the comparisons must follow the sense of each old check. The three "must exist" paths reject on = "NO". Renombrar rejects on = "SI". I need to read ExistePoliza to confirm those are the only two values it returns, how it handles case, and what it does with Nothing or an empty number. If it could return anything else, the "NO" test and the "SI" test would both let that value through. I also want to confirm that its lookup matches the old exact match on poliza = @p0 and does not trim or widen the comparison.

Nothing else in this file should change. The liquidation-duplicate query in Registrar, the file and duplicate-attachment checks in Adjuntar, and the UPDATE in Renombrar stay as they are. The early return for anterior = nueva stays ahead of the lookup. Callers see the same messages. The other edit going in alongside this, pulling the matrix reset into VaciarMatrices, is unrelated to this class.

Tests should cover each path. Registrar, Renumera and Adjuntar should each return "No existe la póliza X" for an unknown number and carry on for a known one. Renumera to a number that already exists should return "Ya existe la póliza Y" and leave both rows untouched. Renumera to the same number should still return "OK". A successful renumber should still move the policy to the new number.